Clean up needless indirection in the TagChecker code. SetResource computes the executing assembly's location and never uses it. The font fallback builds the Bold style by parsing its name at runtime instead of naming it directly. This noise hides intent and risks typos, with no change in behaviour wanted.

In SetResource, the local myloc holds Assembly.GetExecutingAssembly().Location and nothing reads it afterwards. The resource lookup goes by the base name "Resource" and does not depend on that path, so I can drop the line. I still need to check whether the Reflection using directive is needed for anything else. The font fallback sets fontStyle in two places: the default branch of the switch, and the branch taken when stored values parse but are unusable. Both call Enum.Parse(typeof(FontStyle), "Bold", true) and cast the result. That is just FontStyle.Bold, spelled as a string that the compiler cannot check, so I replace both with the enum member. The comment that says it parses the name goes too.

The sibling work in the reader code follows the same idea. It renames the delegate field d to MyDataRead and removes redundant parentheses and a redundant ToString call. Nothing here should change what the program does. A test should confirm that both fallbacks still produce 16pt Bold "Microsoft Sans Serif" and that resource lookups still resolve.